When a failed queue item is retried automatically, the new retry item has no "Created" event, so its history starts empty, unlike items added directly. Every retry item should record its own "Created" event when it is made, so its history is complete.

Today ResubmitItem hands the call straight to _queueItemsRepository.ResubmitItem and returns that task unchanged. The retry row is inserted, but nothing writes a queue item event for it. The path that adds items probably writes "Created" through AddEventAsync, so retries end up as the only items with an empty event list. I could push the event write down into the repository. That would split event writing between two layers, though, and AddEventAsync already sits in this service. So I'll make the method async, await the repository's retry, call AddEventAsync(retry, "Created") on the item it returns, and return that item. This way the event refers to the persisted retry, with its own Id.

I still need to check that AddEventAsync works inside the transaction-result flow that calls ResubmitItem. That includes whatever organization-unit filter is active at that point. A test should fail an item on a queue that allows retries, find the retry by AncestorId, and check that it has a RowVersion and exactly one event whose Action is "Created".